Rendering or saving a drawing fails when its overall bounds are thinner than one pixel. This happens, for example, when a custom shape is placed with a zero or negative size, or when the content collapses to a line. The bitmap cannot be created and the operation throws. Degenerate sizes like these should be handled gracefully, so that rendering and saving still produce output rather than crashing.

Today the render and save routines truncate m_boundsPath.GetBounds() to integers and pass the width and height straight into new Bitmap. Fractional bounds under one pixel truncate to zero, and a path that is only a line or point has zero extent to begin with. A bitmap with a zero dimension cannot be constructed, so both routines fail. I'll clamp each dimension with Math.Max(1, …) in both places. Keeping the origin truncation as it is preserves current behaviour for normal drawings, and it is simpler than special-casing empty paths with an early return.

The other entry point is the custom shape. It is built from the raw bounds rectangle, so a caller can pass a negative or zero size. That rectangle should go through CheckRectangle before it reaches CustomShape, which probably normalises it the way other shape additions do. I still need to confirm what CheckRectangle actually does. The GraphicsPath for the bounds still uses the raw rectangle, and I need to check whether that matters. Tests should cover rendering and saving a drawing whose bounds are sub-pixel or zero-sized and expect a 1-pixel image rather than an exception. Another test should add a custom shape with a negative width.